Model classes in the VCF installer bindings compare their extra JSON members by reference. Two separately deserialized objects that carry identical unknown fields are therefore never equal, and they hash differently. Equality and hashing should treat extension data by value so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals in this model checks Id, VcfInstanceName and the rest by value, but ends with ReferenceEquals on AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the ExpandoObject's reference hash. The two agree with each other, but any instance that has extra data is equal only to itself. The data already lives as JSON tokens in _jsonExtensionData. I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives a value comparison without walking the ExpandoObject, and the hash stays consistent with Equals. I also drop the comment that describes the old reference behaviour.

The same pattern appears across many sibling models. Some use ==, some .Equals, some ReferenceEquals, so each one needs the same replacement. Other files may still need a look. The null guard on AdditionalProperties stays as it is in GetHashCode. A test should deserialize the same JSON with extra fields twice and check that the two instances are equal with equal hashes. It should also check that differing extras make them unequal.